Load-profile readings that come in through the IEE importer get no correct demand value. The per-hour demand that should be stored for each interval reading is missing or wrong, unlike readings from the other importers. Demand should equal the usage scaled by the interval length, so 15-minute readings show four times their usage.

The IEE importer fills the processing object with variables and then works out the device time zone, but it never sets prc.NoIntervals. As I understand the saver, it computes demand as 60 divided by the interval times the usage. So with no interval set, IEE rows probably get a wrong or empty DEMAND. The other importers put the interval in minutes into NoIntervals. The smallest fix is to do the same here, taking reading.IntervalLength and casting it to short. I would rather not add a special demand path in the saver just for IEE. I still need to check that IntervalLength really is in minutes for this format, and that it is never zero for load-profile data.

The existing test already checks four load-profile rows whose READVAL adds up to 12.0. I'll add a check that SUM(DEMAND) over the same join comes to 48.0. For 15-minute intervals that is four times the usage, which pins down both the unit and the scaling.